Several test classes repeat the same setup: a temp folder, a run recorder, a "backups" destination path inside that folder, e-mail tables pointed at the folder, and disposal of the folder. The setup should live in one place so each test class gets it consistently and new tests stay short.

Five test classes each build this setup themselves, and the copies differ. JobsScheduleAndMailTests and BackupRunTests declare a RunRecorder, the others don't. JobsScheduleAndMailTests has no m_dest and builds the "backups" path inline. BackupRunTests never calls EmailTables.useFolder. Some individual tests in JobsScheduleAndMailTests point the e-mail tables at the temp folder themselves. I'll add an abstract base class, FolderTest, next to RunRecorder. It holds m_temp, m_recorder and m_dest as protected fields, calls EmailTables.useFolder in its constructor, and disposes the temp folder. I'm choosing a base class over an xUnit class fixture because the fixture would be shared across tests in a class, and each test needs a fresh folder.

Every class now points the e-mail tables at its own folder. BackupRunTests gains this, which should be harmless, but it's worth a check. In EmailTable_KeepsNoPlainPasswordAndLoadsItBack I'll drop the inline useFolder call. I'll also drop the save of an empty EmailAndSmtpTable; its test still saves its own table first, but that needs a check too. The per-test useFolder call in SendEmail_DeliversTheMessageThroughTheAccountsServer also goes. The existing tests should pass unchanged.